The top-bar currency toggles in DrawHeroCardV2 pass bare item IDs (1218, 1219, 1091) to MainTop.SetMoneyTypeDic, in both the version-specific setup and OnDestroy. Nobody can tell which currencies these are, and the on and off calls can drift apart unnoticed. They should read as named item IDs, matching how other screens are being updated.

For one version only, DrawHeroCardV2 turns on three money types in the top bar with MainTop.SetMoneyTypeDic(1218, true), (1219, true) and (1091, true). Its teardown turns the same three off for every version. The only thing linking the two blocks is that the same numbers are typed in each place. The existing comment explains the pairing, but the numbers themselves say nothing about what they are. Other screens (RaidsItem, MaidMain, KingOfBattleController, RideUpController, LadderController, Exchange) are moving to BaseIDSet item constants in the same way. I want to use those constants here too rather than add a local enum or a comment beside each number. That keeps a single source of truth for item IDs.

The change must not alter behaviour. I need to check in BaseIDSet that the card-ticket A and B constants equal 1218 and 1219, and that the equip/pet trick constant equals 1091. Both the enable and disable sites have to switch together so the pair still matches. A check should confirm that opening the screen on that version still shows those three currencies, and that closing it hides them again.